Password-protected Word, RTF and ODT documents never open in EverDoc, even when the user types the right password: the password only reaches protected PDFs. Microsoft Office can now convert documents, including Excel workbooks, so a protected document should open with its password whenever Office handles that type. A wrong password should bring the prompt back. Where no installed program can open a protected document, the user should be asked for a password once and then get an error, instead of being asked again and again with no way to succeed.

Right now `ConvertedPdf` uses a PDF where it lies. For any other type it first asks `IsEncryptedOfficeDocument`, and if the file is encrypted it reports `PasswordProtected` straight away, whatever password came in. Otherwise it hands LibreOffice types to the private `Convert`, which takes the environment service and calls `OpenLibreOfficeEnvironment.ConvertToPdf` directly. That was consistent while `MicrosoftOfficeEnvironment` supported nothing. It now finds Word and Excel through their COM registration, and its `ConvertToPdf` accepts a password and returns a result that can say `PasswordProtected`.

I route a type to Microsoft Office before the encryption check whenever Office supports it. Encrypted files then reach Office together with their password. If Office says `PasswordProtected`, I pass that status on so the caller prompts again. Only when Office doesn't cover the type does the encryption check apply, and there I split on the password. With no password I still report `PasswordProtected`, so the user gets one prompt. With a password I report `Error`, because no installed program can use it and asking again can't help.

Rather than write a second `Convert` for Office, I change `Convert` to take a delegate that writes to the target path. Both converters then share the per-conversion folder and the exception handling. Office's result has to come back out of that lambda, so I capture it in a local that starts as `Unknown`. The class summary and the constructor comment need to say that Excel is included and that the password now reaches Office but not LibreOffice.

The password loop in the view model currently runs while `FullPath` is null. With an `Error` status that never ends, so it has to loop only while the status is `PasswordProtected`, and its comment needs updating to match. A test should replace the environment's `MicrosoftOfficeEnvironment` with a fresh one, which finds neither program under Mono. It then opens a `.docx` holding only a compound-file header, which the encryption check probably takes as protected. Without a password the status should be `PasswordProtected`; with "secret" it should be `Error`.